In the wild-animal AI script, the private flag that throttles attack damage is called Bool_For_Courotine. The name describes how the flag is implemented (it gates a coroutine), misspells "coroutine", and says nothing about what the flag means for gameplay. Anyone reading the four attack branches has to trace into the damage coroutine to see that the flag just means "the animal may deal its next hit now." The flag needs a name that states that meaning, with the doc comment updated to match. Attack timing, damage amounts and sound behaviour must stay exactly the same.

Attack_Animation runs every frame while the animal is attacking. Each of its four animation branches ("Attack Front", "Attack Paw", "Attack", "Attack Jaw") checks Bool_For_Courotine. If the flag is true, the branch starts Delay_For_HealthDeacrease and plays AttackSound if it isn't already playing. The coroutine clears the flag, waits one second, sends DecreaseHealth_by_WildAnimals with 10f to the player's PlayerHealth, then sets the flag back. In effect the flag is a cooldown meaning "a hit can be scheduled now," and its current name hides that.

I'm renaming it to canHit. It is short and reads naturally in the checks. The alternative would be to replace the flag with a timestamp-based cooldown, which the per-frame structure seems to invite. That would change behaviour, though: today damage lands at the end of the one-second wait, and the sound starts at the moment the coroutine is scheduled. A pure rename keeps both of those exactly as they are. The initial value stays true, so the first contact still schedules a hit right away.

The field is private, so the rename can't affect other scripts, inspector serialization, or SendMessage targets. It is only a name change inside this class. Every read and write has to change together: the declaration, the four branch checks, the two assignments in the coroutine, and the doc comment on Attack_Animation that mentions the flag by name. If I miss one of the code references, the compiler reports it, but a missed mention in the doc comment would not be caught by the compiler. I'm leaving the misspelled coroutine name Delay_For_HealthDeacrease alone on purpose. It may be referenced by string somewhere, so renaming it needs a separate check before it's touched.

Since behaviour is meant to be unchanged, a test should check that staying in attack range for a few seconds still drops the player's health by 10 per elapsed second. It should also check that the first hit lands about one second after contact, and that the attack sound doesn't restart while it is already playing. Running that against each animation branch confirms all four checks were renamed consistently.